The category menu crashes while it is being built if no row ends up selected, for example when no active channel has categories or a restored selection is no longer listed. The menu should still show, just with nothing highlighted, instead of throwing.

Right now, after the menu rows are added, SelectStartView runs unconditionally and calls SetBackgroundColor on selectedView. It assumes selectedView was set during the build. The comment at the call site already admits this throws when no row was selected, which happens when no active channel has categories or when the restored item is gone from the list. In those cases selectedView is null, so the call ends in a null reference.

I could skip the call at the call site, but SelectStartView is public and may be called from elsewhere. Putting the null check inside the method covers every caller. I'll update both comments to say nothing is highlighted. A test should build the menu with no categories, and with a restored selection that is no longer listed, and check that no exception is thrown and no row gets the highlight color. It should also check that the normal case still highlights the selected row.